Three robustness fixes are needed in the blackjack game scene manager. A negative switch-seat result code wrongly falls into the per-code messages meant for 0 to 5. An emote of an unrecognised type goes on to run the placement logic with no animation loaded. A lottery chip value larger than 32 bits throws on room entry. Each case should be handled cleanly.

In the switch-seat handler, the only bound is `result <= 5`, so any negative code enters the branch that looks up a "switchSeatResult" text for codes 0 to 5. The comment says codes outside 0 to 6 should get the generic message. Adding a lower bound of `result >= 0` sends negatives down the generic path. In the emote handler, the if/else-if chain loads a prefab only for the known emote types. For any other type it falls through to the code that sets the sibling index on `currEmoAnim`, which is probably stale or null. Returning early in a final else is simpler than null-guarding everything below it.

For `lchip`, `Convert.ToInt32` overflows when the server sends a value above the int range. The neighbouring `bosschip` already uses `Convert.ToInt64`, so I switch `lchip` to the same call. That only works if `currentRoomInfo.lchip` and `BJGameSelfManager.instance.lotteryValue` are long. I need to check those declarations in the other files, along with any consumers that still cast to int. Tests should cover a negative result code, an unknown emote ID, and an lchip above Int32.MaxValue.